When the buffer has never been allocated and a caller asks for more rows than the default first allocation, the first allocation still uses only the default size. The buffer then ends up smaller than requested. The first allocation must always hold at least the requested rows.

When mRowCount exceeds ArrRowCount and ArrRowCount is still zero, the code sets NewArrRowCount to DefaultArrRowCount without checking the request. If a caller asks for more rows than that default on the very first call, the buffer is allocated too small. Later code that indexes up to mRowCount would probably run past the end. The growth branch for a non-zero capacity already adds DefaultArrAddRows to the requested rows, so only the first-allocation branch ignores the request. Taking the larger of DefaultArrRowCount and mRowCount fixes this, keeps the default as the floor for small requests, and leaves the growth rule alone.

The comment describing the capacity rules needs to say the same thing. A test should cover three cases: a first request below the default, which gives the default; a first request above it, which gives exactly that count; and a later growth from 1000 to 1001, which still gives 1501.